Physics2dSprite throws a NullReferenceException in three setups: a material with no main texture, a scene with no camera tagged MainCamera, and a main camera that has no Physics2dCamera. In each case it should still build its quad without errors. Repeated sprites also have a bug: their top V edge is shrunk by an amount based on the sprite's width, when it should be based on its height. Sprites need to work in bare scenes and test scenes without a configured camera, and repeated textures should line up correctly.

When the sprite sets the wrap mode, it reads `_meshRenderer.sharedMaterial.mainTexture` and sets `t.wrapMode` without checking it. It already returns early when there is no material, but a material with no texture still crashes. `CreateMesh` calls `Camera.mainCamera.GetComponent<Physics2dCamera>()` and then, for a repeated sprite, reads `cam.Ppm`, so it fails if there is no main camera, or for a repeated sprite if the camera lacks the component. The size calculation does the same when it picks `Modificator`. Both branches there give 128, so Ppm never affects the result, and the lookup only creates a chance to crash.

For the texture, I add an early return, matching the existing material check. In `CreateMesh`, a missing camera or component sets `magicUV` to 0, which is what non-repeated sprites already get. Building the mesh without the one-point trim is better than not building it at all. The comment says `magicUV` trims the top V edge by one point's worth of texture, and V runs along the height, so `size.x` should be `size.y`. The comment's example becomes "height 2 at Ppm 64 gives 1/128". In the size calculation, a null component falls through to 128. I still need to check whether `Camera.mainCamera` itself can be null at that point, because the lookup there is still unguarded. The early-return condition just above it may already cover that case.

A test should cover three cases: a sprite whose material has no texture, a textured repeated sprite with no MainCamera, and one under a plain Camera tagged MainCamera. In the two textured cases, the mesh should be built with the expected vertex positions, and in all three nothing containing NullReferenceException should reach the error log.